When a report is saved, each grid row's state (BES) is handed straight to the service entity that carries it. This happens in the liquor consumption-tax tables and in many other report screens (VAT, income tax and other consumption-tax forms). The grid rows and the service entities probably do not use the same representation of row state. If so, the save cannot reliably tell new, changed and unchanged rows apart. Every screen that builds save entities from grid rows should pass a row state the service understands, with the same meaning as in the grid.

In this control, the save builds one list of service entities for each table: SB_XFS_JLZBEntity, SB_XFS_JLFB1MX1Entity, SB_XFS_JLFB1MX2Entity, SB_XFS_JLFB2Entity, SB_XFS_JLFB3Entity and SB_XFS_JLFB4Entity. It copies the grid values into each entity and, for most fields, skips empty cells and "— —" placeholders (and "*" for FB4). For each row it then sets the entity's BES with a plain assignment, entity.BES. It puts each list into EntityDictionary under keys such as "LiquorFB1MX1" and "LiquorFB4". The comment above the main table says the state is copied as it is so the save can sort rows by BES. That is the thing I need to get right.

The grid entities and the proxy entities probably come from different places: the grid models live on the client, and the save entities come from the service side. A row-state value that means "added" or "modified" on one side is therefore not guaranteed to mean the same thing on the other. A direct assignment either depends on the two types lining up by accident, or it only works through some implicit agreement. In both cases the server's choice between insert, update or skip rests on something nobody has stated. I want the translation to be explicit.

I plan to call an extension on the grid state, ToProxyState(), at every point where BES is handed to a save entity. I could cast at each call site. That would quietly depend on the two sets of values matching underneath, and it would spread the same assumption over dozens of lines. I could also make the grid models use the proxy's state type directly, but that ties UI models to the service contract. A single conversion keeps the mapping in one place. It also reads the same at every call site and leaves the grid side untouched.

This pattern is not limited to the liquor tables. The same direct BES copy appears in the other consumption-tax controls (XQC, TL), in the VAT customs and prepayment screens, in the income-tax quarterly and annual branch reports, and in the exemption lists. The exemption lists share one list across sources tagged by BY. Every one of these call sites needs the same change, or some screens will still send the raw value. Some of the files involved are beyond the ones I have listed, and I should search for any remaining direct BES assignment before I finish. The comment saying the state is "copied as it is" is also worth a look once the value is converted.

For edge cases, the conversion has to cover every state the grid can hold, including whatever the default or unchanged state is. A row the user never touched must still reach the service as unchanged, not as new. I also need to decide what happens to a value the mapping does not know. Throwing is probably better than quietly falling back to a state that could cause a duplicate insert or a lost update. The placeholder filtering on the other fields does not change, and BES is converted whatever the cell contents are.

A test should pin down that each grid state maps to the matching proxy state, one to one, and that an unknown value fails loudly. At the screen level, a test should build a set of rows in mixed states (new, edited, untouched), run the entity-building step for one of the liquor tables, and check that the BES on each entity in EntityDictionary matches what the row actually went through.